The fee pages are littered with redundant ToString() calls on values that are already strings, such as dropdown SelectedValue and control Text. This clutters the code and triggers analyzer warnings. We want them cleaned up across the fee screens with no change in behaviour.

In the cheque-bounce insert path, the hashtable for the stored procedure gets ddlBranch.SelectedValue.ToString() and Convert.ToInt32(ddlChequeBounceReasonID.SelectedValue.ToString()). SelectedValue on a list control is already a string, so calling ToString() on it does nothing but add noise. The same pattern shows up in the sibling fee pages on Text and SelectedValue. I'll drop the extra call and pass the string straight through. Convert.ToInt32 takes the string directly, so the parsing behaviour stays the same.

One edge case matters. If any receiver were null, ToString() would throw and the bare value would not. SelectedValue and Text normally return an empty string rather than null, so I expect the stored-procedure parameters to come out identical. I'll keep Trim() wherever it already exists. A check should confirm that the bounce insert still sends the same BranchID and ChequeBounceReasonID values. The other fee screens get the same edit in this sweep.